In the 3D sketch of a heat generator, the inlet and outlet accessories are always drawn in the rendered style, whatever view the sketch is meant to show. They should instead be drawn as seen from the right side, so they match the rest of that sketch. They should still ignore the selection colour.

Right now the sketch builds `sketch3d` from the generator's own figures plus what `GetSketch3DWithoutPipeAccessories` returns. It then appends `hGen.InletAccessories.Get3DFigures` and `hGen.OutletAccessories.Get3DFigures` with `ViewTypes3D.Render` hard-coded. So the accessories always come out rendered. The other arguments stay as they are: assembly view on, the cylinder resolution from `property1.ViewSettings`, the flag that ignores selection off, and the three `Nothing` values. Only the view type changes. I switch it to the new `ViewTypes3D.Right` member, and I fix the comment so it no longer says the accessories are rendered.

`Right` is a new value, 20, and it is not an alias of any existing member. So every `Select Case` on `RenderMode` in the accessory modelers needs a look. Where there is a `Case Else`, `Right` probably falls through to it. For example, `RadiatorModel`'s caps would come out detailed flat. I still need to check that no modeler throws or draws nothing for a value it doesn't know. A test should check three things. Both accessory lists are asked for figures with `Right`. The figures are not empty. The selected state still has no effect on their colour.